When a record is saved, the time part of FECHA_HORA_ALTA is lost. Only the date reaches the database, and the time portion is dropped. The registration timestamp needs to keep its full date and time so entries can be ordered and audited correctly.

In this save method, FECHA_HORA_ALTA is added to lParams with SqlDbType.Date, both on the DBNull.Value branch and on the branch that passes the real value. A Date parameter carries only the calendar day, so the hour, minutes and seconds of FECHA_HORA_ALTA are cut off before InterfaceSQL.EjecutarComandoSQL runs the command. The field's name says it is a creation date and time, so the type choice looks like a copy of the FECHA line just above it. FECHA stays SqlDbType.Date because it is meant as a plain date.

The fix is to declare both FECHA_HORA_ALTA parameters as SqlDbType.DateTime. The DateTime.MinValue check that turns an unset value into DBNull stays as it is. I still need to confirm that the column is datetime, not date or datetime2, and check other methods in this class for the same mistake. A test should save a value with a non-midnight time and read it back with the time intact. Precision should be judged at datetime's resolution.